In the macro values layout code, the loop counter is called `top`, but it holds a row index, not a pixel offset. Beside `valueEditor.Top` it reads as a coordinate, which confuses readers. It should be renamed so the layout logic is clear, with no change in behaviour.

In OnObjectLoaded, the loop over _schemes keeps a counter named `top`. For each scheme it creates a value editor and places it at `top * (4 + valueEditor.Height)`. It adds a label, then increments the counter. After the loop, `top == 0` means there were no schemes, and the form's client height is shrunk to `_defaultValueTextBox.Bottom + 8` so no scroll bars show. The counter is plainly a row index; the comment above the Top assignment even speaks of rows at 0, 24 and 48. Naming it `top` makes `valueEditor.Top = top * ...` look like a pixel value being scaled, which is misleading.

I'll rename it to `row` everywhere it appears: the declaration, the Top calculation, the increment and the empty check. There are no semantic changes. The empty-scheme case and the spacing stay exactly as they are. The label placement probably also uses the counter, so I need to check that no use is missed. A layout test should still see rows at 0, 24 and 48 for a 20-pixel editor height, and the shrunk client size when there are no schemes.